The SOCKS proxy test blocks on its fake-proxy tasks synchronously. A failure inside the fake proxy then surfaces as a wrapped exception rather than the real one, and the pattern invites deadlocks and test-analyzer complaints. The test should wait for those tasks asynchronously instead.

ConnectsThroughTheProxyOrReportsItsReason starts a loopback TcpListener and runs the fake proxy through Proxy(listener, reply), which returns a Task<byte[]>. It then calls SocksProxy.ConnectToSocks5Proxy synchronously. Afterwards it reads granted.Result to compare the request bytes, and calls refused.Wait() after the refusal case. Both block the test thread. If the fake proxy throws, the failure arrives wrapped in an AggregateException, which hides the real cause. xUnit supports async test methods, so I am making the method return async Task and awaiting both tasks.

The byte comparison and the "Connection refused." message check stay exactly as they are. Assert.Throws stays synchronous because ConnectToSocks5Proxy itself is synchronous; only the task waits change. The await on refused still has to happen before listener.Stop(), so the listener stays open until the fake proxy finishes its exchange. Task<byte[]> is already used in the file, so the tasks namespace is probably imported already, but I should check.